Several overtime rules give wrong results. A PNS zone in a day is not taken off that day's overtime, either in daily settlement or when settling by period (WgOkresowe). Night overtime that should move from 50% to 100% is matched against night hours using the wrong start time. Overtime settled by period is still settled month by month, whatever the calendar's period length. A shortfall in one month therefore never evens out a surplus from another month in the same quarter. These totals feed pay, so each of them has to be right.

When the 100% night rule is on, the period calculation builds each day's night intervals from zones that match the night definition. It starts each interval at strefaPracy.Praca.OdGodziny, which is probably the start of the whole work entry, not of the zone. An NP zone from 20:00 on a day that began at 8:00 is then placed in the daytime and never meets the 22:00–6:00 window. The zone's own OdGodziny is the right start. In period settlement, the cycle builder also sets miesiące to 1 right after checking it, so a quarter is never settled as a whole. I am removing that override instead of adding a special case for quarters. The positive check stays. The summary-day loop skips the day after a ZestawieniePracy range, because it sets the date to To + 1 and then increments again. It should set To and let the increment step past it. Both calculators also need the PNS zone, looked up by code, so it can be taken off the day's overtime.

The tests fix these outcomes. First, a day of 10 hours of P with a 1-hour PNS zone gives exactly 2 hours at 50%, in both settlement modes. Second, with Nocne100 on, 8 hours of P plus 3 hours of NP from 20:00 gives 2 hours at 50% and 1 hour at 100%, which is the single hour after 22:00. Third, the quarter test already expects zero for February alone and 2 hours overall. Adding a 6-hour February day and switching to WgOkresowe must bring the total to zero.

There is a related fix in the overtime addition. Under period settlement, the per-hour rate should use the norm of the given list month, not the element's own month.